When the camera has bounds on opposite sides, the clamping doesn't hold. With left and right bounds both set, moving the camera past the left bound isn't stopped. The same happens at the top when a bottom bound is also set. The camera should stay inside all four bounds at once. If a bound pair is narrower than the view, right and bottom should take priority.

In StayInConstraints the four checks run in order: left, right, top, bottom. Left clamps clampedX to the larger of the camera's left edge and the left bound's inner edge, then converts back to a center. The right check then throws that away. It computes Mathf.Min from the original cameraRightBorder rather than from the clamped center. So if the camera sits beyond the left bound, the min just returns the unclamped right edge, and the left clamp is undone. Bottom does the same to top because it starts from cameraBottomBorder. The doc comment also claims right and top are applied last, which is wrong.

I'll have right and bottom derive their edge from the already clamped center: clampedX + _cameraWidth/2 and clampedY - _cameraHeight/2. That keeps the existing order and per-side structure, and when a pair is narrower than the view, right and bottom still win. The comment needs correcting to say right and bottom win. A test should set all four bounds and push the camera past the left and top bounds. It should then check that the center lands at each bound's inner edge offset by half the view.